When the drone fight's time runs out, the leftover drones are cleared, but the fight never ends. The door stays shut, the controls stay hidden and the turret keeps firing. Clearing every drone this way should end the fight the same as killing them all.

The pool's DeactivateAllDrones clears the queue. After the delay it takes every live drone away, either killed through its StatsSystem or just deactivated, then clears the list and resets isRemoving. Its doc comment says OnDieAllDrones does not fire here. The level logic calls DeactivateAllDrones(false, 0f) after its grace window. That caller probably relies on OnDieAllDrones to open the door and restore the UI, so nothing finishes the fight.

I could make the level script do the finishing itself at the timeout. But OnDieAllDrones already means "no drones left", and firing it once at the end of the removal keeps a single path to the end of the fight. It fires after drones.Clear() and after isRemoving is reset. That way handlers see an empty pool and can start anything new. I should check that no subscriber is hurt by the event also firing on a kill-all.

The test should show the door closed while the 50 drones are up. After the timeout it should show no drones, the door open, the controls visible and the turret's bullet particles stopped.